Several identifiers in the Updater and Restore code are misspelled or misleading, and they make the code harder to read and search. The constant for the database-release table name is spelled "Talbe" instead of "Table". The message-lookup parameter in both message classes is spelled "sKye" instead of "sKey". In the detail-loading routine, a command object is named as if it were a data adapter. These names should be spelled and named correctly everywhere they are used. Behaviour, table names and message texts should stay exactly as they are. This is a naming cleanup only.

In this file the constant for the release table name is used in three places. It is the last entry of TABELLE_CONTENUTO, where it is joined to "|DBREL". It is the table argument to clsSincro.SincroStruttura. It is also the comparison in the content loop that chooses DBUpdate.substitute over DBUpdate.add for that one table. The constant's value is "DBREL" and keeps that value, so renaming it to DBREL_TableName changes only the symbol. The constant is public, so every reference must be renamed in the same step, or the build breaks. I will search the whole project for DBREL_TalbeName and not rely on the spots I already know about.

I am doing a straight rename and not adding an alias or a second constant. Keeping both the old and the new spelling would leave the typo in the codebase and invite both names to be used. The other renames follow the same rule. The sKye parameter of GetMessage in the Updater and Restore message classes becomes sKey, including the XML doc param tag in Restore. The message strings built around the key keep their wording, even the awkward "Not find translation of", because changing text is outside this cleanup. The local daUpdate in the detail-loading routine is a WTCommand passed to SetUpdateCommand, so I am calling it cmdUpdate. Its parameter names, sizes and source columns stay the same.

The one edge case is named arguments. If any caller passes sKye: by name, the parameter rename breaks that call at compile time. A project-wide search should probably find any such caller. No test needs a new assertion. A clean build, plus a check that the release table still syncs with substitute semantics while the other tables use add, is enough to show nothing changed in behaviour.